When a PFM device sends a curve (FT, FV or VT), an extrapolated volume or an FEF25 value before any data record has come in, the device pool crashes with a null reference. This happens because each handler writes to the current data record without checking that one exists. Out-of-order or stray packets from the device should not take down the pool. Values that arrive before a record exists should be ignored quietly, and later records should be handled as usual.

Today the listener callbacks OnFTCurveReceived, OnFVCurveReceived, OnVTCurveReceived, OnExtrapolatedVolumeReceived and OnExternalValuesReceived all write straight into mCurrentPfmDataRecord. A comment in the FT handler states the assumption openly: a data record has already been received, or else the current record is null. Nothing enforces that assumption. If the device or the controller delivers one of these before the first data record, each handler throws. The controller side is being made more defensive in the same effort, for example by skipping the external-values notification when the servlet yields nothing. So the pool should tolerate ordering surprises in the same way.

I'll add an early return to each handler when mCurrentPfmDataRecord is null, and drop the outdated comment in favour of one that states the drop behaviour. I considered creating a fresh record on demand instead. That would attach curves to a record that has no base data, and whatever later replaces mCurrentPfmDataRecord would probably discard them anyway, so dropping is simpler and more honest. For the curve handlers I put the check before building the CurveRecord, so no work is wasted.

Tests should cover two cases. First, each callback invoked with no current record must not throw and must leave the record null. Second, after a data record arrives, the same callbacks must populate FTCurve, FVCurve, VTCurve, EV and FEF25 as before.